The fight club window doesn't list the encounters the club offers, so players have nothing to pick and fight. It should show one selectable button per available encounter, work with the list's paging and navigation, and show the "nothing here" placeholder when the club has no encounters.

Right now `FightclubButtonList.SpawnCapsules` just calls `InitializeCapsules`. That call has to produce one button for each entry in `encounterDatas`. I want each button to be an instance of `buttonPrefab` under `listTransform`, with its `FightClubButtonFlag` component initialised with the list and its `EncounterData`. The flag already stores both and can route a choice back. Each instance also needs activating, since the prefab is probably kept inactive as a template.

Each button's `Selectable` goes into `listElements`. That way the inherited `PagedButtonList` logic handles paging and controller navigation, and I don't build a separate navigation path. When the list is empty, `nothingHereObject` should show, and it should hide otherwise. I also want the list to hold a reference to its `FightclubMenu`, so selections and the new best-score tracking can reach the window. The flag gains an icon and amount text, probably to show that score.

A test should check three things. The number of list elements equals the number of encounter datas. Each flag carries the matching data. The placeholder is visible only when there are no encounters.